When the device reports a new location, a failure while looking up the address for that position can escape the position-changed handler. The handler then never saves the new location to app settings. A failed reverse-geocode should not cost us the location update or take the app down.

In Geolocator_PositionChanged I build a GeoPosition from the event and broadcast it through MessagingCenter. Then I await GetAddressForPositionAsync, store the result in position.Address and save the position to AppSettings.Location. This is probably an async void event handler. If the address lookup throws, for example on a network or geocoder error, the exception propagates out of the handler and can go unobserved or crash. It also skips the debug log and the AppSettings.Location assignment, so the latitude and longitude we already have are lost.

I'll wrap only the address call in a try/catch that logs through logger.Error with message and stack trace, the same way the rest of the codebase does. The broadcast, the final log and the settings write stay outside the try. When the lookup fails, Address stays whatever it was, probably null, and the position is still saved. A test should make the lookup throw and check that AppSettings.Location still gets the coordinates.